The menu tests reach the garage and leave it by calling UIController.OpenGaragePanel and UIController.BakeToMainFromGarage directly. So they never press the garage button, and they never let the garage's Hide animation close the panel. A broken button or a Hide clip that never closes the garage would still pass. The tests should open the garage with BtnGarage and let the real Hide clip close it. They should confirm the panel is gone after going to modes, and gone again after backing out to the main menu.

Today the garage-to-modes-and-back test calls OpenGaragePanel and, after OnClickPlay, calls BakeToMainFromGarage by hand, standing in for the event at the end of the Hide clip. The final escape does the same. The speed-cap test opens the garage the same way and closes it the same way before opening the career screen. None of this touches the garage button or the animation event, which is how a player actually gets in and out.

I'll replace OpenGaragePanel with "click BtnGarage" and each BakeToMainFromGarage with "seconds 1", letting the clip play to its event. The scene builder wires the garage's Hide clip so its end event closes the panel, so waiting a second should be enough. After OnClickPlay I'll assert that GaragePanel is inactive before pressing Escape. That pins down that the clip really hid it, not just that the state came back. The later checks stay as they are: Escape back to UIControlState.Garage with the panel active, Escape again to Main with it inactive, and no engine errors.

In the speed-cap test the level-difficulty window was just dismissed, so the flow probably isn't at the main menu yet. I'll press Escape twice, each followed by a second, before clicking BtnGarage. That should back out so the button is reachable. I should still check that two escapes land on the main menu. The garage click also needs the player out of the newbie phase. The garage tests set newBie to false for this, and it is worth checking that this test's player is past that point too. The assertions stay the same: attribute 108 and stage 2's hard flag off.